When a module is assigned to the editor, the type-change handler runs while the Name, Address and Index boxes still hold the previous module's values. Code that reads the module back at that point then sees a mix of old and new data. The boxes should already show the new module when the handler runs.

The setter stores im04 and takes SccIOList from the new module. Then it sets comboBoxType.SelectedIndex through the inverse type mapping, and only at the end writes textBoxName, textBoxAdr and textBoxIdx. Changing SelectedIndex fires the change handler, which reads the getter. The getter probably builds its result from the boxes, so the handler gets the old name, address and index combined with the new type and IO list. If the index does not actually change, the handler probably does not fire at all, but when it does fire the stale values are wrong.

The fix is to move the three text assignments up so they run next to the IO list assignment, before the type switch. I prefer this to suppressing the event or changing the handler, because the setter comment already states this ordering principle for the IO list. I'll extend that comment to cover the boxes too. A test should assign two different modules in turn and check that the handler, during the second assignment, sees the second module's Name, Address and Index.